The target-server settings form is very hard to maintain. Its fields, controls, timer and worker thread carry meaningless random-looking names, so nobody can tell which text box holds the domain controller, which holds the mail admin password, or which label shows error messages without tracing every use. Reviewing the save, validation and connection-check logic is slow and error-prone. I want every member of the form to have a descriptive name that says what it holds or shows, across all the form's source files. Nothing the user sees, nothing written to the registry, and no validation or connection behaviour should change.

The save routine in this part of the Target form does the following. It lazily creates the RegistryValues object and makes sure the target registry key exists. It copies the form's inputs into that object for server type 0 or 1 and forces TargetMFA to 0 in mode 0. In mode 0 it may look up the host name and domain through MbxMigOperations.GetTargetDomain and then validates the blank-field and paired-field cases. It then writes every value to the registry under APPREG, with the two passwords passed through CryptoHelper.Encrypt. VerifyConnection and the server-type handler that starts a worker thread and a 100 ms timer read the same settings object and controls. All of it is correct as far as I can tell. The problem is that every member has a name like hSt3LP5a0d, eLFYMGcXZH or aGyY3DZ82b, so the code says nothing about itself.

I can work out what each member is from how it is used. The RegistryValues field is the target settings. The boolean set when a stored domain controller exists means the form is already configured. The thread is the apply-settings worker and the timer polls it. The two picture boxes are the result icon and the progress indicator. The tooltip and label pair receives every ShowErrorToolTip and ShowInfoToolTip call. The link label is the "change settings" link that LockControls pairs with. I will name the text boxes after the RegistryValues property they feed, so txtTargetServer feeds TargetDC and txtTargetPasswordExportServer feeds TargetPES. The validation messages for that pair talk about a proxy server and port, so the names follow what is stored, not the message text. That mismatch is unclear and I am leaving it as it is.

I am doing a pure rename and nothing else. I could tidy the logic while I am here, for example the duplicated mode checks or the early assignment of ret before the connection test. But mixing behavioural edits into a rename makes the result impossible to review. Every comparison, branch, registry key string and message constant stays exactly as it is. The only change is the identifier on each line.

The form is split across several partial files, so this is not one file's job. The field declarations, the load routine that fills the controls from the settings, _uiGoodValues and LockControls, and the timer tick handler all use these names. The designer-style initialization, which probably wires event handlers and control properties, must also be renamed in step, or the build fails. The timer tick handler also uses a visibility helper with an unclear name, which I can rename at the same time. I will leave the string-lookup helper's numeric argument exactly as it is. The class summary comment refers to the old link-label name, so it needs the new one, as do in-code comments such as the one about the already-configured flag.

Edge cases are mostly about missing a reference. A name that appears only in a comment or in a designer string, such as a control's Name property, would not break the build. It could still leave a confusing mismatch, so I need to search for each old name across the project, not just rely on the compiler. Reflection or resource lookups keyed by field name would also need a look, though I expect none.

A test should pin down that behaviour is unchanged. Saving in mode 0 stores TargetMFA 0 whatever the checkbox shows. With the same-credentials box checked, the admin user and password are reused for the mail account. Mode 1 uses the target server as TargetExchange. A blank domain is rejected with TargetDomainNameNotFilled, and each half-filled pair produces its specific message. The registry values written, including the encrypted passwords, should match byte for byte before and after the rename.